The menu test class repeats checks that other test classes already make or could make in one pass. Boot-once, first-play cinema, quit-stage cleanup and the black fade on stage load are each started from scratch in separate tests. This adds boots and long step runs to every suite run and spreads one behaviour across several places. I want each of these behaviours asserted once, inside the test that already drives that flow, with no loss of coverage. The fade on stage start in particular should be checked in the existing start-a-mission test.

Right now the menu test class opens with BootLoadsTheMainMenuOnce, which checks for the Preloader, steps once, expects the "Main" level, and makes sure PlayerPreferenceObject is the same object ten steps later. The start test class already boots into the menu and reads the screen, so I will fold the preloader check, the single step and the same-object check into that test, renamed to say "Once". The labels and state it already asserts stay as they are.

FirstPlayUnlocksTheFirstMissionAndPlaysTheIntroCinemaWithTheMusicOff overlaps the survival class's cinema-subtitles test, and the extras class's sound test also plays the cinema just to hear "Scream". I will merge all three into the survival test. It will also capture the AudioListener and check that StageUnlockLevel is 101 right after Button-Play. The music-off check becomes music and listener both off, and the music-back check becomes both on. The "Scream" last-played check moves in where the first subtitle panel closes, while Cinema_Root_Object is still alive. That lets the extras test go straight to ToMissions and focus on muzzle and footstep sounds.

TheStageLoadsBehindABlackFadeThatThenClears repeats the same Mission-1, AskYes, StartGame clicks as the existing start-mission test further up the menu class. So I will take the CameraFadeScript handle there before clicking. I will step until Level_Root_Object appears and assert alpha is 1 at that moment. After the existing HUD and play-count asserts, the final Step(30) is followed by alpha 0. One edge case matters here. The old test waited 60 frames after the root appeared before expecting a clear fade. Now the wait is the Step(10), then the reads, then Step(30). If the fade needs longer than that, the merged assert will fail. I need to confirm the fade timing rather than assume it.

Quitting a stage is covered twice: ProgressTests.QuittingAStageLeavesOnlyTheMenuAndNoRecord and the stage class's quit test. I will move the enemy count of four after the two moves into the stage test. The "Main Camera" object joins its destroyed list, the step after quit goes to 2, and the checks for no EnemyScript, no "M1-1" key and zero money move there too. The play-refund label check after 60 steps also moves. It has no using for System in that file, so it needs fully qualified StringSplitOptions and TimeSpan. AfterAQuitTheNextStagesChatIsOnScreen becomes part of the earlier stage test that already quits and restarts. That test needs explicit clicks instead of StartMission, so it can assert Panel-CharacterChat is on screen and then click through two sentences. I will drop the InGameSpeedRate check there.

The pause part of the stage-timer test in ProgressTests goes, and the name loses "Pause". The save-and-restart test in ProgressTests is also deleted. Two menu tests are deleted outright: the no-plays caution path and the already-collected-items path. Before removing those three, I still need to check that another suite really pins the pause freeze, the persistence round trip, the purchase caution and the skipped items. If one does not, I will keep the test.

What the tests must pin down afterward is the same set of facts as before. The menu boots once and keeps one preference object. The first play unlocks 101 and silences music and listener until the start panel returns. A started stage appears under a full fade that later clears. A quit stage leaves no stage objects, enemies, record or money, and the spent play comes back one interval later. After a quit, the next intro chat is on screen.